The fields that throttle the player-triggered sound are named as if they control firing a weapon (a fire rate and a next-fire time). Anyone reading the trigger code is misled about what it does. Rename them so the names describe the sound cooldown, with no change in behaviour.

Right now the trigger handler, in the "Player" tag case, checks whether Time.time has passed nextFire. If it has, it sets nextFire to Time.time plus fireRate, which is 10f, and plays the audio when nothing is already playing. The comment already explains that this limits the sound to once per 10 seconds however often the player enters. The names fireRate and nextFire look like leftovers from shooting code. "Rate" also suggests events per second, when the value is really a delay in seconds. I'm renaming them to soundDelay and nextSound and updating the comment to match, so the code says what it does.

This is purely a rename. The 10f value, the initial 0f, the strict greater-than comparison and the isPlaying guard all stay as they are. Both fields are private, so nothing outside the class can refer to them. I only need to make sure every use inside this class is updated, and it should still compile. There is no behaviour to test beyond confirming that the sound still fires at most once per 10 seconds.